In the test suite, the ONVIF imaging service test drives imaging settings, options, and focus through the raw `ImagingClient10` SOAP client and its conversion helpers. That duplicates what the device-level tests already cover through the device command path. It also ties the tests to client details that aren't part of the behaviour we care about. The goal is to drop this standalone imaging test. The checks that matter should stay covered in the device tests: focus speed returns to zero after a stop, and other exposure settings survive an imaging settings update.

Today the test `Imaging_settings_options_and_focus_go_through_the_own_model` talks to "/onvif/imaging" directly. It reads settings and options on "VideoSource_1" and converts them with `ToImagingSettings`/`ToImagingOptions`. Then it sets brightness to 70 and the IR cut filter to ON, rereads, and confirms that `Exposure.MaxGain` is still 100. Finally it switches auto-focus to MANUAL, moves focus at 0.5, and stops, asserting `_camera.FocusSpeed` goes back to 0. Much of this already runs through the device command path in the other test file. That path sets focus via `SetPtzProperty` and imaging via "SetImagingConfiguration".

I plan to delete this test rather than keep two paths in sync. Two behaviours are worth keeping, and they only appear here. One is that stopping a focus move resets the speed to 0. The other is that a partial imaging update leaves `MaxGain` at 100. Both should move into the device tests. After the `ContinuousMoveStart` at 0.5, I'll add a `ContinuousMoveStop` and assert `FocusSpeed` is 0f. After the brightness-70 `SetImagingConfiguration`, I'll assert `_camera.ImagingSettings.Exposure.MaxGain` is still 100f.

Some checks will no longer be exercised anywhere I know of: the IR cut filter round-trip, the option ranges, and the move-options maximum. That is probably acceptable if those conversions are covered elsewhere, but it needs a look. I also need to check whether the `ImagingClient10` import and helpers are still used by the rest of this file, such as `Unknown_source_and_wrong_password_fail`, before I touch any shared setup.